The signal path role no longer builds against the current physics and HADS libraries. It reports errors and checks resource locks through static calls that those libraries now expose only through their shared instances. It also selects IF input routes and locks the OCXO reference as a resource, but neither is defined in the enums it uses. The route enum name also no longer resolves cleanly from the role's namespace. The role should compile again and keep its behaviour: the same error reports and the same Aux IF Out locking rule.

Today the role reports problems in two ways. In the bucket-frequency check, a stop frequency above meshMaxFreq + bucketWidth, or a start frequency below meshMinFreq, calls HadsErrorBuilder.insertError with PE_INVALID_PARAMETER and returns the segments early. In the Aux IF Out check it reports PE_ABORT_ALGORITHM. It asks ResourceManager, through static calls, whether the OCXO is available or locked by this handle. The error builder and the resource manager are now reached through an Instance accessor. The role base class's new missing-hardware report also uses HadsErrorBuilder.Instance, so the static forms here are simply stale.

The fix at those call sites is mechanical: I route each one through Instance and leave the arguments, report types and message text exactly as they are. A static wrapper on each class would be an alternative, but it would keep two ways of doing the same thing alive. Since the base class's new report uses the instance form, I keep to that one style. The Aux IF Out condition itself stays as it is. While aligning, a free OCXO (available to Guid.Empty) is accepted. Otherwise the config's ResourceHandle must hold the lock, or the role inserts the error and sets SignalPathReturnCode.Failure. The cleanup path later in the file turns Aux IF output off unless the handle still holds the lock, and it keeps that meaning too.

The second break is the enums. The role sets m_AifSignalRoute.IFInputRoute to Normal_Result, Direct_UnSwitched_Input and Direct_CrusherLO, and it names ResourcesToAcquireEnum.OCXO. These members have to exist in the HADS route enum and in the resource-lock enum. Inside namespace Roles, the bare name AifSignalRouteEnums probably binds ambiguously or to the wrong type. So I qualify it as HADS.AifSignalRouteEnums at the three assignment sites rather than adding a using directive, which could disturb other names in this large file.

Adding the route members has edge cases. Normal_Result is to be an alias of UserInput, so it shares that value, and any switch over IFInputRouteSelectEnum that lists both names would not compile. The direct routes get 100 and 101. I still need to look at how the IFInputRoute setter turns a route into hardware settings, because it may not handle values that large. It is probably not expected to handle them, but I should confirm that it rejects them cleanly instead of writing garbage. ToString on an aliased value may give either name, so nothing should depend on it. OCXO goes at the end of the resource enum, so the existing members keep their values.

Other files have to change alongside. The route enum and the resource enum gain the members, and the external-mixer IF path enum gains its aliases. In HADS, list types tighten to List<SweepSegmentInfo> for the new PreviewFullSweep override. The Sync.Auto uses need similar qualification there, and the step assignments need casts. The role's assignments at 22.5E6 and 50E6 also depend on the multiplier and front-end calls they sit next to, and those stay as they are.

A test should first show that the role builds. It should then show that a stop bucket frequency above the mesh maximum plus bucket width produces one PE_INVALID_PARAMETER report, with the stop-frequency message, and returns the segments unchanged. It should check that Aux IF Out without an OCXO lock, outside alignment, reports PE_ABORT_ALGORITHM and returns Failure. It should check that the same request passes when the handle holds the lock, and during alignment when the OCXO is free. Finally, it should check that setting each of the three IF input routes stores the expected enum value.